On the Atualizacao screen, the version and the server are plain id fields, so the user must already know the numeric keys to fill them in. They should be combos that list the versions by code and the servers by name. Saving a choice must store it, and reopening the record must show it selected again. That way updates can be recorded without looking up ids.

Today the Atualizacao transaction treats AtualizacaoVersaoId and AtualizacaoServidorId as foreign keys the user types in. The existing tests for this screen, such as RejectsAVersionThatDoesNotExist, drive it through the page by posting those names. I want both fields rendered as select elements. The options come from a load-dvcombo procedure that lists Versao by VersaoCodigo and Servidor by ServidorNome. In UPD, DSP or DLT mode it also returns the stored key, so the screen can mark that option selected. I give the combos the same form names. That keeps posting by name unchanged, and the existing tests should still post the same fields. The test's form scraping probably needs to pick up selected options from select elements, and that is worth a look, as the AtualizacaoProgramada tests helper now does.

The new test pins down the round trip. It creates a fresh Versao with a unique code and a Servidor whose name carries that code. It checks that the INS page offers an option for each, labelled with that code and name. It posts those ids with the ENTER event, finds the saved row by the version/server pair, and reopens it in UPD. The test checks that the parsed fields return the same ids. Unique codes keep it independent of other test data.